The bus stop data access layer repeats the same "select id, name, x, y, status from busstop" query text in several places. If that column list changes, one copy can fall out of step with the others and stops will come back shaped differently. Every bus stop query should draw on one shared definition.

LoadAllBusStopDA and ViewBusStopInBoundaryDA each carry their own literal copy of the busstop select. The DA class already holds the same text as a private constant, SelectBusStop, so the definition exists in three places. I want these two methods to build on that constant and append their own clauses: " order by id" for one, and for the other the radius filter with @p0–@p2 plus " order by id". That means widening the constant from private to internal. I prefer that over a fourth copy or a public constant, because it stays inside the assembly. The leading spaces on the appended clauses matter, since the constant has no trailing space.

The SQL sent to the database stays the same as before, so the behaviour should not change. Other queries in this file that hand-write the same column list still need a look. The existing tests check that the number of coordinates returned equals the row count of busstop. A test should also confirm that loading the page twice refills the coordinates rather than appending to them, which guards the all-stops path.